Constructing a page wrapper directly from a package and a page ID never reports a failure. An invalid ID gives back an object that looks usable but is broken, and the error only shows up later. The constructor should fail right away, the way the other wrapper calls do, so callers learn of bad IDs where they pass them in.

The NOPage(ref NOPackage, ushort) constructor calls DravoTia.NOPage_new and stores the handler. It never reads mHandler.mError. Most other NOPage methods check mError after the native call and throw NOException(mHandler). The constructor is one of the few that skip this. selectTextMarquee and getTextProperties skip it too, and their comments even admit it. I'll add the same check-and-throw in all three places, since that is the pattern the rest of the class uses. I'm not adding a TryCreate variant or a null return.

The tests should pin down both outcomes. A valid ID should still work: rebuilding a page from lPage.getPartID() gives page number 1. A bogus ID such as 9999 should throw, and the error should be 1. That value comes from the native side, so I should check its meaning. getTextProperties on a non-text object should also throw. This pass also fixes runScript, which takes pOutput by value and so never returns the output to the caller; it now takes it by ref. It also fixes NOString's ANSI decoding and the native string that initializeFrom fails to free. Callers of the changed runScript signature need updating.